Saving constraints that reference an activity tag, room, subject or students set writes those names into the XML unescaped. A name containing characters such as '&' or '<' produces a file that cannot be read back. Names should be written so they survive the save-and-reload round trip unchanged, across every constraint type that writes such names.

In this activity-tag-preferred-room constraint, the two helpers that build the Activity_Tag and Room elements drop this.Activity_Tag.ToString() and this.Room.ToString() straight into a string.Format template between the open and close tags. Any '&' or '<' in a user-chosen name ends up as raw markup, and the file breaks on load. The rest of the output is assembled from format strings, so switching to an XmlWriter would mean rewriting every generator. The least invasive fix is to pass each text value through SecurityElement.Escape, which needs a System.Security using. That keeps the existing template and child order. The null case does not change: a null Activity_Tag or Room still throws at ToString, as the comment notes.

The same pattern probably appears in many sibling constraint classes, both space and time. Each one needs the same treatment, and any comment that says values are written unescaped has to be updated. A test should save a tag and a room named with '&' and '<', reload the file, and check that the names come back identical.